When a report is generated without a close script, its Close button does nothing, because its onclick handler is empty. A Close button under a report should always work. With no script supplied, it should clear the report it sits under and let the frame resize to fit.

AppendUtilityButtons builds a div of report buttons. Print is optional. Close always gets an onclick made from whatever onCloseScript the caller passes. If a caller passes an empty string, the button renders with an empty handler and clicking it does nothing. Rather than making every caller write its own clearing script, I'll default it inside the helper. When onCloseScript equals "", I substitute a script that walks up from the button with $(this).parent().parent() and empties that element's html. It then calls ResizeIFrame(). That step assumes the button's grandparent is the report's container, and that jQuery and ResizeIFrame are loaded on every page that uses this. Both still need a check.

Only the empty string is treated as missing. A null onCloseScript still produces an empty handler, which may be worth covering too. The default script is placed inside a double-quoted attribute, so it must contain only single quotes, and it does. Explicit scripts pass through unchanged. A test should check three things: that an empty script yields the clearing default, that a given script is kept verbatim, and that allowPrint still controls the Print button.